When a game server's connection to the master server closes, the master drops it from the active server list, but the characters playing on it stay logged in. They keep counting toward the logged-in total and remain active in their teams until someone restarts things. A closed server should also log out everyone on it. Two protocol rough edges need fixing too. A failed PlayCharacter can answer before the character is logged out. A ValidateCharacter sent by a connection that is not a game server leaves the token unread and breaks the rest of that session.

The `finally` block of the connection loop in ClientHandler walks `servers` and calls `RemoveServer` on each map, and that is all it does. Players who were handed to that server never hear a CharacterLeft, so `LoggedInCharacterCount` stays high and their team still lists them as active. The cleanup I want is exactly what the CharacterLeft case already does: `LogOut`, `Disconnect`, and `RemoveActiveCharacter` on the team. So I will pull those three calls into one private static `Leave(Character)` helper. CharacterLeft will call it, and so will the `finally` block for every character on each server being removed. Reusing it keeps the two exit paths from drifting apart.

To walk the characters I need a snapshot from GameServer. Its `chars` list is guarded by `lock(chars)`, and `Disconnect` probably removes the character from that same list, so looping over the live list could fail part way through. I will add a `GetCharacters()` that copies the list under the lock, and the `finally` block will loop over the copy.

PlayCharacter has an ordering problem. When no server is available it writes `false` first and only then calls `ch.LogOut()`. A client that reads the `false` and asks for `LoggedInCharacterCount` straight away can still see the character counted. I will log out before writing the result so that the reply means the state is already settled. ValidateCharacter has a framing bug. It writes `ch != null && ch.ValidateLoginToken(reader.ReadString())`, so when `ServerCharacter` returns null, as it does for a player connection, the token string is never read. The next command would then be parsed out of those leftover bytes. I will always read the token into a local first and then check it. The Database inserts also move from a separate `SELECT last_insert_rowid()` to `INSERT … RETURNING id`. That probably removes a gap between the two statements where another insert could change the row id that gets read back.

Edge cases I need to cover. A character that already sent CharacterLeft should no longer be on the server's list by the time the connection closes, so it should not be logged out twice, though this is worth confirming in `Disconnect`. A server whose map has several servers loses only its own characters. After the close, a teammate on the now empty map cannot play, because no server for that map is listed.

The tests should pin this down. In the play test, take the count before the failed PlayCharacter and check that it is unchanged right afterwards, read from the game server's connection. In the validate test, a player sending ValidateCharacter with a real token gets `false`, and the game server's later validations on its own connection still parse correctly. The CharacterLeft check from a player shrinks to that one command. The closed-server test turns into a scenario with a registered player, Lou, who is playing, and a second character, Mate, on the same map. After the server socket is disposed, the test polls until the count changes and expects it to be exactly one lower. It also expects the map to be gone from the list and PlayCharacter for Mate to fail.